Level tests can only hook the player's pawn as it spawns. They have no way to add things to the level scene while it loads, such as a parallax helper registered on the level. The camera/parallax tests need that. The level-loading helper should let callers customise the loaded level itself, and existing spawn-hook callers should keep working.

Today LevelHarness.Load takes an Action<GameObject> onPlayerSpawn. Inside the scene builder it instantiates the "Scenes/Level" prefab and wires that callback to the SpawnNode's OnSpawnComplete. That is too narrow: the camera tests need to instantiate a parallax prefab and add it to the level's ParallaxHelpers before play starts. I'm generalising the hook into Action<LevelInfo> build, which gets the instantiated level's LevelInfo component. Callers can then do anything to the scene as it loads, spawn hooks included. This beats adding a second optional parameter alongside onPlayerSpawn, which would keep growing with every new need.

G4.Play still offers onPlayerSpawn to its own callers. It now adapts that: when the callback is non-null, it builds a lambda that finds the SpawnNode under the LevelInfo and subscribes to OnSpawnComplete. When the callback is null, build stays null, so no handler is attached. Any other callers that pass a GameObject callback probably need the same adaptation. Tests should confirm that G4's spawn hook still fires and that a build callback's additions are present when the level runs.